The email and phone column names set in the Advance Settings of code.ini come back with trailing garbage. The text boxes and the stored column names fill up with invisible characters. They should load as the exact names written in the file, so lookups and exports match.

The loader reads each setting into a 10000-byte buffer through GetPrivateProfileString and then converts the whole buffer with Encoding.Default.GetString. The API writes the value plus a terminator and leaves the rest of the buffer zeroed. The resulting string therefore carries a long run of '\0' characters after the real value. The Trim().Length check doesn't catch them, because Trim only strips whitespace and NUL isn't whitespace. So strNewEmailCol, strNewPhoneCol and both text boxes get the padded string.

I could use the API's returned length, or a StringBuilder overload, but the other reads probably share this buffer pattern. Doing TrimEnd('\0') at the assignment is the smallest fix that keeps the shape consistent. It doesn't touch a value that legitimately ends in spaces. The default values "NewEmail" and "NewPhone" pass through cleanly. Other settings read the same way probably need the same treatment and still need a look. A test should pin down that a loaded column name equals the file value exactly, with no trailing NULs.